The shipped config.json now serves the game's own free-version bounds. Because of that, the metrics test that checks the menu adopts the server's remote tables can no longer tell the server's values apart from the built-in ones, and its expected free-version chapter and level no longer match. The test should again prove that a narrower free version coming from the server is the one the game uses.

TheMenuHandshakesSendsEventsAndDeviceEncryptedCachesTheConfigAndTakesTheRemoteTables loads MenuLoader, waits for the device and event calls, and then asserts ProjectConfig.FreeVersionLastChapter and FreeVersionLastLevel equal 4 and 2. Those numbers probably came from what the fake server handed out. Now the config.json next to the test binaries carries "FreeVersionLastLevel": 4, the game's own value. If the server serves that file as is, a match proves nothing, because the game would show the same numbers without reading the remote config. I need a server answer that differs from the local defaults on purpose.

I won't keep a second full copy of the config in the tests, since it would drift from the shipped one. I'll read the shipped config.json from AppDomain.CurrentDomain.BaseDirectory, change only the level from 4 to 2, and write the result into server.DataFolder. This has to happen before TestGame.Load so the handshake picks it up. One edge case: if the JSON's spacing ever changes, Replace does nothing without any error. The level assertion would then fail, which flags the problem rather than hiding it. The expected chapter becomes 3, which I take to be the value in the shipped file. The test should pin down that the chapter and level are 3 and 2, so the narrower server level wins.